When the import map is built during reconcile, the reconciler works out where each exported file sits by scanning every bucket folder of the top on disk and parsing file names. The exporter, meanwhile, picks the folder from the document ID with its own path formula. These are two separate ideas of where a file lives, and they can disagree. For example, any file whose name begins with a number gets credited to that ID, including the document's own metadata file. The map should point at the document's actual exported file, located the same way the exporter placed it, and should leave out documents whose file is not on disk.

Today, when the map is enabled, the Reconciler calls ExportedDirs(top.Index) once per top. That method walks every subdirectory under FilesDir/{top:D3}. For each file in them it takes the text before the first dot, parses it as an int, skips names ending in ".part", and records the directory against that ID. MapRow then looks the entry's ID up in this dictionary and returns early if it is missing, which is how a --quick reconcile with nothing on disk gets skipped. The exporter, for its part, builds the directory inline as FilesDir/{top:D3}/{id/1000:D3}.

The weakness is that the reconciler guesses the layout from whatever happens to be on disk instead of knowing it. Any file starting with "{id}." and not ending in ".part" counts as that document being present. That includes {id}.metadata.json, which the map code reads for tags and fields. So a document whose exported file was deleted but whose metadata remains would still get a map row pointing at a missing file. The scan also costs a full directory enumeration per top, even though the location is fully determined by top and ID.

I'll move the path formula into Workspace as ExportDir(top, id), with a doc comment naming files/{top}/{id/1000}, and have the Exporter call it too. That way both sides share one definition. In MapRow I compute the directory from e.Top and e.Id and check File.Exists on {id}.{ext}, using r.Ext, or "bin" when that is null. This replaces the dictionary lookup. The check now ties the row to the exact file the result says was written, not to any file with a matching prefix. The onDisk parameter and the ExportedDirs method go away. I considered keeping the scan and tightening its filter, but that would still leave two definitions of the layout, and the scan is a lot of I/O for a question the formula already answers.

Edge cases. A .part file still does not count, because only the final name is tested. If a result's Ext is null, the check looks for ".bin", which matches what MapRow already uses for the row. One assumption needs a look: the check relies on e.Top matching the top index the exporter used when it wrote the file, and I expect it does.

For tests, the existing import-map test already asserts that the row count equals the number of exported documents. That should still hold. The reconcile test that deletes exported files and re-exports them should end with reconcile returning success. To make that meaningful, I'll limit it to one top with no failure, denial or odd rates, so nothing is left over once the files are repaired.